In the end cutscene script, the three methods that put actors on stage each store the spawned object in a local called `Ele`. The name says nothing about what the object is, so it is hard to tell the player actor, the lady and the boss remains apart when reading the code. Give each local a name that says what it holds, with no change to behaviour.

Today the player setup method, `ShowLady` and `ShowRobotRemains` each instantiate a prefab (`PlayerActor`, `LadyActress` or `BossRemains`). Each sets the position to fixed coordinates and parents the object under `transform.GetChild(Scene)`. All three call the result `Ele`. The locals are scoped to their own methods, so the shared name causes no bug. It only hides intent. I rename them `actor`, `actress` and `remains` so they match their prefabs. I keep the instantiate, position, parent order, the coordinates, and the `PlayerReady`, `LadyReady` and `BossReady` flags exactly as they are.

I considered pulling the repeated instantiate-position-parent pattern into a helper. That changes structure rather than naming, and this pass is naming only. The same kind of cleanup is going on elsewhere, for example `AAA` becoming `SpawnHi` and `Pcos` becoming `OldPos`. Nothing outside these methods refers to the locals, so no other code in this class needs to change. There is no new logic to test. The check is simply that the cutscene still spawns all three actors at the same positions under the same scene child and sets the ready flags.